The widget conversion code in QopsModule has a local variable named `childrens`, which is a misspelling and reads badly. Related files also use vague names like `obj`, `result`, `bk` and `x`. The code should read cleanly, with no change in behaviour.

In this converter, `Create` builds a lazy sequence of child objects with `value.GetChildInfos().Select(x => value.GetChild(x.Id))`. It then feeds that sequence into a recursive `Create(x, app)` call to fill `ChildrenFull`. The local holding that sequence is called `childrens`, which is not a word, and the name shows up again in the object initializer. The sibling converter has the same misspelling. Nearby code also uses throwaway names such as `obj`, `result` and `bk`, so I'm tidying these together.

I'm only renaming the local to `children`, at its declaration and at its one use. Each child is still fetched and converted recursively, with one engine call per child. Since it is a method-local, nothing outside this method depends on the name. A compile check is enough. Existing tests of the `ChildrenFull` output should still pass unchanged.